Several main menu buttons do nothing today. Quit does not close the game, the ad button shows no ad, and the sound settings never carry into the level, so a player who muted music still hears it in game. A fresh install can also trip the star display, which expects saved star data. After buying coins, the coin counts on screen stay stale until the menu is reopened. All of these should just work.

In main_menu_1, quit() has an empty body and show_ads() does nothing. show_ads at least checks that ads_obj is not null, so the fix there is to send it "start_ad", and quit should call Application.Quit. The mute flags isMusicMute and isSoundMute are read from prefs in startup but live only in this menu object. Once a level loads, ingame_music has nothing to read. I'll copy both into static fields on GameManager1, which survive the scene load, and have ingame_music apply the music flag every frame. A single copy in Start could go stale if a setting changed later, and polling keeps that simple.

The star strings are the other first-run risk. The comment I'm adding says show_values.cal_stars reads 31 characters from each of stars_value1 to 3, so I'll seed any missing key with 31 '0' characters. I'll do it next to the other PlayerPrefs defaults, before the show_values objects refresh. Last, purchase_succeeded probably sends coins_increased to the menu camera after a coin pack, so the menu needs that method, and it should re-run show() on every show_values. A test should cover a clean install opening the menu, muting music carrying into a level, and the coin label updating right after a purchase.